In a new game the fight's skill panel does not behave like a fight panel. With too few stars a "stars are short" toast can appear, and a skill that levels up does not make the player stronger. The panel should price each skill at its current level, stay quiet while stars are short, and pass every level-up on to the player's damage.

Today `UISkill.NewPlayer` only sets `_newPlayerTime`. It leaves the panel in whatever style it had, so the panel probably prices skills and handles level-ups in a non-fight way. That would explain the toast at 14 stars, and why a level-up does not reach the player. Meanwhile `UISave.OnNewPlayer` walks `TableSkill`, collects the levelled skills and calls `Player.ChangeSkill` with `FindBestWeapon()` itself. I'll make `NewPlayer` put the panel in `Style.Fight` so it prices at level and hands level-ups to the player. Then the hand-off in `OnNewPlayer` duplicates the panel's job, so I'll drop it and keep only `OnChangeSkill`. That leaves one path instead of two that could disagree.

The existing test already checks that the level stays 1 at 14 stars and becomes 2 at 15, with the `skillLevelup_base` trigger. I'll add two checks. At 14 stars `UIText.I().isShow` must be false. After the level-up, `Player.I().attr.get(Attr.HARM_SENOND)` must be higher than it was before the stars were set.